The TLS 1.3 certificate and signature helper no longer builds against the shared TLS message types it now has to use. The certificate, CertificateVerify and ClientHello types, and the signature parameter object, have different constructors and members. The code must compile and behave the same against them. While doing this, the signature settings must be exact. RSA-PSS schemes need to use the scheme's hash for the mask function and a salt as long as the hash, as RFC 8446 4.2.3 requires. Schemes with no hash, such as ML-DSA, must still sign and verify correctly.

Today the helper refers to TlsCertificate, TlsCertificateMessage, TlsCertificateVerifyMessage and TlsClientHello as if they were its own types. It reads a certificate's kind through a Type member and builds CertificateVerify messages with the signature bytes first and the algorithm second. It also throws the disposed-object error through DisposableObject. Now these types live in the shared layer, and I bring them in with using aliases next to the existing ones, along with TransportRole. That layer names the kind member CertificateType and takes the algorithm first in the CertificateVerify constructor. I swap the arguments at the one place the message is built. The disposed check goes through the shared helper pririvia.feynk.xfdoq, whose name is unclear but which takes the type the same way. ConvertCertificate used to pass TlsCertificateFlags.None as the last argument. The shared certificate entry takes null there instead, which I read as "no extra data". That should still be checked against its constructor.

Building the certificate array currently wraps it in a PooledArrayOwner and calls Add on it for each converted certificate, then returns the bare array. That indirection does nothing useful here. I assign certs[i] directly, which keeps the same chain order and length.

The real design point is the signature parameters. Both the signing path and the verify path build a SignatureParameters with an object initializer. It sets Format, HashAlgorithm and PaddingScheme and leaves the MGF hash and salt length implicit. The new parameter type is constructed from a hash, an MGF hash, a padding and a salt length. So I have to state these values, and two copied initializers would have to repeat a hash-to-length table. One private factory, used by both sides, keeps signing and verification in step. I map HashingAlgorithmId SHA1, SHA256, SHA384 and SHA512 to the matching SignatureHashAlgorithm with lengths 20, 32, 48 and 64. For PSS I pass the same hash as the MGF hash and the hash length as the salt. For anything else I use no padding, an Unsupported MGF hash and a salt of 0. I could have kept the fields and added a salt setter. But the new type is built through its constructor, and the RFC ties the salt to the hash, so deriving it inside the helper is less error-prone than making callers supply it.

The edge case is a scheme with no hash. GetHashAlgorithmId falls to the default branch there. If GetSignatureFormat reports Raw, I assume it is ML-DSA and return SignatureParameters.Create with an Unsupported hash and AsymmetricKeyAlgorithmId.MLDsa. Otherwise I return SignatureParameters.CreateDefault(). That assumption holds only while Raw is used by ML-DSA alone, so I should check GetSignatureFormat before relying on it. ECDSA and RSA-PKCS1 schemes have a hash but no PSS padding, so they take the no-padding branch. I also need to confirm that the key's sign and verify methods ignore the MGF and salt fields when the padding is None.

Other call sites that construct these message types or read the old Type member probably need the same renames and argument reordering. Any code that still expects TlsCertificateFlags should also be looked at.

Tests should sign and then verify a CertificateVerify for rsa_pss_rsae_sha256, sha384 and sha512, and for the pss_pss variants if they are supported. They should confirm the salt length equals the hash length, for example by verifying against a peer implementation. ECDSA and PKCS1 schemes should round-trip unchanged. An ML-DSA scheme should sign and verify through the Raw path. Converting a certificate chain should keep the order, the X509 type and the raw bytes. TryCreateCertificateChain should still route X509 entries correctly. A disposed instance should still throw on use.